When a wave's spawn operation is misconfigured (for example, the enemy count is not a multiple of the number of edges), spawning goes on to index into a null position array and throws. The wave should instead spawn no enemies for that batch, and the game should carry on running.

In the spawning coroutine, a switch on the shape fills spawnPositions by calling a shape helper such as GetFilledRectanglePositions. At least one helper validates its input: if NumberOfEnemies % NumberOfEdges is not zero, it logs "Number of enemies should be multiple of Number Of Edges, in order to maintain symmetry" and returns null. The comment there even says this makes Spawning index a null array when it places the first enemy. The coroutine never checks for that, so tracking offsets and enemy placement run against a null array.

I'll add a null check right after the switch and do a yield break, so the batch ends cleanly and the LogError still explains why. I prefer this to returning an empty array from each helper, because one guard in the coroutine covers every shape that can return null. I'll also reword the helper's comment to say that null means no enemy is placed. Other helpers probably need a look to confirm they either return null on bad input or never fail. A test should pin this down: a mismatched enemy count logs the error and spawns zero enemies, with no exception.